The parts list class still uses placeholder local names in several methods: obj and obj2 in the enum loops, array, list and num in the data-list builders, flag and flag2 in DrawItemSet, pos2 for the collider position, array and flag in the thumbnail parameter code, and num in the scroll-offset calculation. These names say nothing about what the values hold, so anyone reading the layer/touch setup, the two-parameter thumbnail colouring, or the scroll-proportion maths has to trace each variable back. Rename these locals so each one says what it means. Behaviour must not change at all.

The class reads like it was never tidied. Both material-setup loops walk System.Enum.GetValues and cast each boxed value to the enum, but they call the boxed value obj and obj2. InitDataList keeps the whole RobotPartsTable.Get() result in array. The owned-parts builder keeps UserHasPartsManager.Get() in list and UserHasPartsManager.Length() in num, then uses num as the loop bound and as the "anything to show" check. DrawItemSet sets flag and flag2 when a new root is instantiated and sets flag again when the icon changes. Those two flags decide whether MenuSceneBase.SetLayer runs and whether the touch procs are attached. The existing comments explain this, but the names themselves give no hint.

The thumbnail code is the worst case. A two-element int array gets both DrawItem.DATA keys from GetDrawItemThumbParamKey. A bool records whether the second key is not -1. Every colour switch indexes array[0] or array[1], both for the switch value and for drawItem.data. The scroll-offset code calls the content height minus the camera height num, and the comment beside it has to say so in words. I will rename all of these: fontColorValue and fadeMatValue for the enum loops, allParts, ownedParts and ownedCount for the data lists, needsLayer and needsTouchProcs for the two flags, colPos for the collider offset, paramKeys and hasSecondParam for the thumbnail keys, and scrollRange for the scroll distance. The comments that spell out the old names ("fills array[0] and array[1]", "num is the content height") get the new names too, so they stay accurate.

I am choosing to rename only. The same BATTLE_TYPE-to-colour mapping appears three times, once for FontColor and twice for FadeMat, and it could become a helper. The flag handling could be restructured as well. Either change would move logic around inside a pass that should be purely mechanical, which makes it harder to show nothing changed. I am also keeping fadeMat and fadeMat2, and loop variables like m_robot_parts and t_user_has_robot_parts, as they are. They already name their types, and renaming them would widen the change for little gain.

The risky parts are scope and consistency. flag exists both in DrawItemSet and in the thumbnail method, in separate scopes, so each one gets a name that fits its own purpose. Every use has to switch over together. That covers both the out arguments and every data index in the thumbnail method, the CreateCollision call for colPos, and the ownedCount loop bound and else-if check. If one use is missed, the build fails instead of behaving wrongly, since the old names will no longer exist. The new names also must not clash with existing members or parameters in these methods. enbale_box_space stays misspelled, because renaming a parameter goes beyond local cleanup.

Nothing outside these method bodies changes. All the renamed values are locals, so no signature or field is affected. That probably means no other file needs touching, though I should still check that no reflection or string lookup depends on these names.

Tests should confirm that behaviour is identical. A null owned-parts list still returns early and leaves the list empty. Entries with id "-1" are still skipped on the no-box-space path. A newly created root gets both the layer and the touch procs, and a reused root whose icon changed gets only the layer. A -1 second key still shows one static-colour parameter. BATTLE_TYPE values 1, 3 and 2 still map to red, green and cyan in both the static and fading paths. Finally, the scroll example in the comment, upper 300 and lower 100 over a range of 800, should still give -600.